The mail pop-up still compares UI_MainUIManager.Instance.Mode against MainUIMode.Normal, but the manager's mode enum is now UI_Mode. The pop-up has to compile against the renamed type and keep showing real player mail only in Normal mode.

UI_MailPopUp checks UI_MainUIManager.Instance.Mode in two places. The first is where it opens a mail: only Normal mode reads pd.mailDictionary[id], and other modes show the single placeholder mail keyed 0. The second is onClickExitMail, which hides mailContent and marks the mail as read. Both compare against MainUIMode.Normal. The manager's mode type is now UI_Mode, and other callers are also being moved to the manager's current names, such as PanelName.MainPage and the new switchPanels parameter names. So the old reference no longer resolves. I only swap the enum name in both comparisons and leave the branch bodies alone, so which mode gets real mail stays the same.

I should search the file for any other MainUIMode use that I haven't already covered. I also need to check that UI_Mode has a member named Normal and that it means what MainUIMode.Normal meant. For testing, a successful compile matters most. After that, opening and closing a mail in Normal mode should still load the real entry and mark it read, and the other modes should still show the placeholder.